The left and right column visibility checks give the opposite of what their names say. When the portal's stored ColumnCSS for a language contains the text that hides #leftbar, IsLeftColVisible reports the column as visible. When no CSS is stored, it reports the column as hidden. IsRightColVisible does the same for #rightbar. Pages that rely on these checks therefore show or hide the sidebars wrongly. Both methods should answer "is this column visible": hidden only when the stored CSS hides it, and visible otherwise.

Both helpers look up the ColumnCSS value for the given portal and language, always in the Zalrivex.Skyline.Web.Pages.Libraries namespace, and then check whether it contains the exact text "#leftbar{display:none;}" or "#rightbar{display:none;}". Today a match returns true, and a missing, empty or non-matching value returns false. That means the methods really answer "is this column hidden", and the names and callers expect the opposite. The fix is to invert every branch. A null or empty value returns true, because no CSS means nothing is hidden. The hiding text returns false. Anything else returns true. I'll update the comments above each check to match.

I am keeping the plain Contains match rather than making it tolerant of whitespace. Any spacing variation still won't count as hidden, and the comment keeps saying so. Loosening that is a separate change. The page argument stays unused. Callers that may have negated the old result to cope with the wrong answer still need a look. The existing helper tests assert the old polarity across several cases: a portal whose CSS hides the left bar, a language whose CSS hides the right bar, another portal with an empty value, and a language with no row. All of those expectations flip. In particular the tests should pin down that a missing row and an empty value both mean visible.